Two pixel-scanning routines in this file are hard to read because their loop variables have cryptic names. The grey-conversion loop walks the pixel buffer with `t` and `q`. The flood fill that groups matching pixels keeps its work list in an array called `stack`, indexed by `sp` and `gn`, even though it is read front to back as a queue. The candidate sort also carries a redundant cast. I want names that say what each value is, so the code can be understood without decoding comments. Detection results must stay exactly the same.

The grey-conversion step walks two positions in lockstep. `t` indexes the output `grey` array, one entry per pixel, and `q` indexes the raw `pixels` buffer, moving 4 bytes per step because Format32bppArgb stores B, G, R, A. A reader has to work out from the `q += 4` and the `t++` which is which. `pixel` and `offset` say it directly. I'm keeping the while loop with two counters instead of deriving `offset` as `pixel * 4`. That is the smallest change that still clarifies the code, and it leaves the arithmetic per iteration as it is.

The flood fill is where the naming actively misleads. The array is called `stack`, but `sp` reads from the front with `stack[sp++]` and `gn` appends at the back. That makes it a breadth-first queue, and the comment has to say so explicitly. Renaming to `queue`, `head` and `count` makes the comment describe the code instead of correcting it. `count` also fits the later uses. After the fill, the number of entries ever appended equals the number of pixels in the group, because each pixel is marked 2 before it is pushed. That is why it drives the `minCount`/`maxCount` gate, `group.Count`, and the divisor for `CenterX`/`CenterY`.

I considered replacing the array with a `Queue<int>`, which the comment practically invites. I'm not doing that. The preallocated `int[area]` is reused across every seed with no per-group allocation. The comment's guarantee that at most `area` entries are written is what makes that reuse sound. Swapping in a collection would change allocation behaviour in a hot path for no gain in correctness.

The sort comparator currently casts all four operands to long. Casting the first operand of each product is enough, because C# promotes the other int operand, so each multiplication is still done in 64 bits. Width times height cannot overflow either way, and the descending order by area stays identical. This is purely noise removal. The same kind of redundant-cast cleanup and single-letter renaming is happening in the sibling files: the OCR line reader, the glyph `Tight` bounds, the run-based blob finder, and the colour scores. I'll keep the naming style consistent with those, for example `minX`/`maxX` and `left`/`right`/`top`/`bottom`.

The risk in a rename is collision or shadowing. I need to check that no other local named `pixel` or `offset` exists in the grey-conversion method. I also need to check that `head`, `count` and `queue` don't clash with anything already in scope in the grouping method, such as a parameter, an outer loop variable or a field. C# would reject a nested redeclaration, but a field named `count` would be silently shadowed, so that needs a look. `group.Count` is a member access and is unaffected. Every use of the old names has to move over, including the neighbour push inside the 8-connected loop and the center calculation. A missed one would probably fail to compile, which is a reassuring property of this refactor.

Since the intent is no behaviour change, the test should pin outputs on fixed input bitmaps. The grey-frame finder should return the same rectangles in the same biggest-first order. The grouping routine should return the same groups with identical bounds, `Count`, `CenterX`/`CenterY` and colour sums. That should include blobs rejected by the size gates and blobs touching the edge, so the visited-marking behaviour is covered too.